The synchronous convenience methods in the generated API clients accept an `operationIndex` argument but never pass it on. This covers the skill-category client and the others that follow the same pattern. The wrapper calls its WithHttpInfo counterpart without `operationIndex`, so whatever value the caller supplies is replaced by the default. A caller who picks a non-default operation index through the plain method therefore gets different behaviour from one who calls the WithHttpInfo method directly. The plain methods should honour the caller's `operationIndex` exactly as the WithHttpInfo methods do. Every other argument and the return value should stay the same.

Each plain method in this client has the same shape. Delete, the list and by-id gets, count, patch, post and put all take an `int operationIndex = 0` parameter and then delegate to the matching WithHttpInfo method. The delete wrapper calls `DeleteSystemSkillCategoriesByIdWithHttpInfo(id, clientId)` and throws the response away. The others return `localVarResponse.Data`. In every one of these calls the final argument, `operationIndex`, is missing. The call still compiles, so the WithHttpInfo method probably has its own default for that parameter.

The fault is that the parameter is accepted and then quietly dropped. The code does not reject it and does not document it as ignored. Inside the WithHttpInfo methods, `operationIndex` probably selects per-operation settings, so losing it means the plain form silently always uses the default. Nothing fails loudly. The request simply runs with a different operation index than the one the caller asked for, which makes it hard to spot.

The fix is to forward `operationIndex` as the last argument in each delegating call, keeping every other argument in its current order. The alternative would be to remove the parameter from the plain methods. That would break the public signature, and it would leave the plain and WithHttpInfo forms inconsistent. Forwarding matches the evident intent of the parameter and changes nothing for callers who rely on the default of 0. Those callers still end up with 0, whether the value comes from their own default or from the callee's default, assuming that default is also 0, which needs a quick check. I am not touching the WithHttpInfo bodies.

The same bug appears in the other generated clients with identical wrappers: the time-expense client, the file-upload-settings client, the portal-security-levels client, and probably more. Those need the same one-argument fix so the behaviour is uniform across the API surface. I should also check whether the async convenience wrappers have the same omission. Async wrappers usually also carry a cancellation token, so the argument order there needs care. Any other method that delegates with a trailing optional parameter is worth a scan too.

There are some edge cases. Positional forwarding relies on `operationIndex` being the last positional parameter of each WithHttpInfo method, right after `pageId`, `patchOperation`, `skillCategory` or, for delete, `clientId`. If some WithHttpInfo signature has a different parameter in that slot, an int could land in the wrong place. For the list, by-id and count methods, `pageId` is an `int?`, so a wrong slot would still compile. I will confirm the signatures rather than assume them. The comments in the wrappers, about discarding the response or only returning Data, stay accurate and can remain.

A test should pin down that the value reaches the WithHttpInfo layer. One approach is to call each plain method with a non-zero `operationIndex` against a client or configuration double that records which operation index it sees. The test then asserts the recorded value equals the one passed in, and covers delete, list, by-id, count, patch, post and put. A second check should confirm that omitting the argument still records 0, so default behaviour is preserved.